The scenario tests exercise selection, dragging, cameras, pausing and hall highlighting, but several core building behaviours have no coverage. Nothing checks that a dragged room snaps into line with a neighbour, lets go once pulled far enough, and stops snapping when Snapping is turned off. Nothing checks that dragging a hall controller onto another room creates a hallway linking both rooms and stretching as they move. Nothing covers the rotate controller's stepped turning or what Destroy removes. These behaviours should be pinned down so regressions show up. The tests should also be easier to read.

Every scenario test starts with Play, which turns BuildManager.snapping back on (it is static and would leak between tests), loads the scene and feeds each line to Program.Run. After that first batch, the tests go on by calling Program.Run directly, one line at a time. When several follow-up steps are needed they loop over a throwaway string array. Some tests, such as the drag-increment and free-view ones, are already hard to read for that reason, and the new tests I want to write need many more mid-scenario steps.

So I will pull the loop out of Play into a static Run(params string[] lines) and have Play call it once the scene is loaded. Calling Play again is not an option, because it reloads the scene and would throw away the state being checked. With a params helper, a follow-up sequence is a single readable call. I will also switch the existing Program.Run calls and foreach loops over to it, including merging the pairs of "set Build UI" and "click Add Room" calls. That changes no behaviour, only how the steps are written.

The snapping test places the first room with a drag. It then grabs the second room and moves it in small steps. While it is close, its x should equal the neighbour's x, and that should still hold one step further. Past the release distance it should follow the mouse to about 3.6. After dragging back and setting Snapping off, room.snapped must be false and the room must track the pointer freely at 3.2. That last part also confirms that the setting takes effect in the middle of a drag.

For halls, I reuse TwoRooms and drag the hall controller across in several steps, so it stays under the mouse as it snaps. While it is over the other room it should show snappedColor. On release there should be exactly one Hallway. It should appear in both rooms' halls, have the right from and to, and have a z scale of 4. The controller should go back to its rest spot at (0, 1.3, 0). A second drag released over nothing must not leave an extra hallway behind. Moving the target room to (4, 0, 2) should stretch the hall to sqrt(20), which shows that halls follow their rooms.

For rotation, a drag to a heading near 47 degrees should land on 40 under the default increment. After release, the controller should sit back at 2.15 in front of the room, rotated with it. Setting the increment to 0 and then to "abc" checks that bad input is ignored, as it already is for drag increment, and that 0 means unstepped turning. I assert a range of 47 to 48 rather than an exact angle, because the screen-to-world pick is not exact.

For Destroy, I link two rooms with a hall, select one and click Destroy. Only the other room should remain, and it should be the only entry in BuildManager.selectables. It should have no halls, and no Hallway should be left. Counting MeshRenderers (the room plus its two controllers) catches orphaned controllers and the dummy. Checking selectViewCamera with Unity's truthiness makes sure the preview camera was not destroyed along with the room. These tests use Concat and OfType, and System.Linq is already imported, since the hall highlighting test already uses OfType.